The RFA processing handler, and several other files in the Revit add-in, spell out full namespaces such as Autodesk.Revit.DB, Autodesk.Revit.ApplicationServices and System.IO in places where the short type name would resolve to the same type. The result is long, noisy lines, and within one file the same type is written both ways, for example Path.GetDirectoryName next to System.IO.Path.Combine. I want these references to use the short names consistently. Behaviour must not change, and the project must still build without any ambiguous-reference errors.

ProcessRfaEventHandler already uses many types unqualified: Path.GetDirectoryName, Path.GetFileName, File.Exists, Directory.CreateDirectory, Document, Transaction, FilteredElementCollector, ImageExportOptions, ImageFileType and View3D in OfType. So System.IO and Autodesk.Revit.DB are clearly imported. Even so, ParseFile takes an Autodesk.Revit.ApplicationServices.Application. Several path joins go through System.IO.Path.Combine. NewProjectDocument receives Autodesk.Revit.DB.UnitSystem.Imperial. Export3dPreview builds a TaltaTor.RevitAddin.ParseRfaTemp.ExportObj.ObjExporter and an Autodesk.Revit.DB.CustomExporter. GetPrintableView and Get3dView return Autodesk.Revit.DB.View and Autodesk.Revit.DB.View3D. These are purely textual inconsistencies. The compiler binds each one to the same symbol either way.

The cleanup is simply to shorten each of these to the type name. I am doing it across the add-in, not only in this handler, so the codebase reads one way. That covers BasicFileInfo.Extract, the Family and FamilySymbol lookups in LoadFamilyService, Level and Options in the level utilities, Stairs in the height calculation, UIApplication in DocumentStateUpdater, DialogBoxShowingEventArgs and TaskDialogResult in the dialog handler, Document, File, DirectoryInfo and Color in the OBJ exporter, and the List initializer in the DTO. I prefer this over adding using aliases. The names involved are not genuinely ambiguous in most files, and aliases would add another layer to read.

The real risk is ambiguity, and it needs a file-by-file look rather than a blind search-and-replace. "Application" is the most dangerous name here. Autodesk.Revit.Creation.Application and System.Windows.Application both exist. If the handler imports either of those namespaces alongside Autodesk.Revit.ApplicationServices, the short name stops compiling, or worse, a using for ApplicationServices may be missing entirely. I need to confirm that the handler has exactly the ApplicationServices import. "View" has the same hazard if any UI or MVVM namespace is in scope, and so do "Color", if System.Drawing is imported in the exporter, and "Options". ObjExporter needs a using for TaltaTor.RevitAddin.ParseRfaTemp.ExportObj in the handler, and I still need to check whether one exists. Stairs needs Autodesk.Revit.DB.Architecture, and DialogBoxShowingEventArgs needs Autodesk.Revit.UI.Events. In each of those files I have to verify or add the matching using. The nullable Family? and FamilySymbol? declarations keep their annotations unchanged.

I am not touching anything semantic. The try blocks, the output directory layout, the zip entry names built from Path.GetFileName, the transaction names and the ShouldStopOnError = false setting all stay exactly as they are. This is a rename of spellings, not of behaviour. Where a fully qualified call remains in a file I am otherwise editing, it is harmless, and I can pick it up later.

Because nothing executable changes, the main check is that the solution compiles cleanly against the Revit API assemblies, with no CS0104 ambiguous-reference errors. A useful regression check would be to run the RFA pipeline on a family with a type catalog and one without. It should confirm that the output directory, the PNG export and the OBJ zip are still produced as before, and that LoadFamilyService still resolves families and symbols by name.